The stock-counting and barcode parsing code in AccountingDal.AnbarGardani no longer builds against the current business and cache layer. Several calls it makes have changed shape: the product-depot relation lookup, the order-detail product setter, the product sell-price lookup, the compact product lookup by barcode, the last entry average price lookup, and the depot-transfer detail constructor. I want this file brought back in line with those APIs so the project compiles again. Sales orders and depot transfers built from scanned barcodes should keep getting the same products, quantities, depots and prices as before.

Right now the parser calls `PrdAnbarRelationBusiness.GetAsync` with four arguments, and it calls `det.SetProductGuidAsync` and `product.GetSellAsync` with `setting.Sells.AddOriginalPriceToOrder` as an extra flag. It reads the transfer line price from `ProductCompactBusiness.LastVorodPriceAvgAsync` and builds `DepEnteghalDetBusiness` with a context guid plus an empty string. None of these match the current signatures, which is the whole need. The neighbouring repositories are being adjusted the same way, for example `SetProductGuid`/`SetDepotGuid` without a token and the StimulQuery truncate moving to `StimulQueryBusiness`. I'm adapting call sites rather than adding compatibility overloads back into the business layer.

For the relation lookup I'll pass `default` for the new trailing parameter, which is probably a cancellation token. The product setter now takes the guid first and the system second, with no price flag. Dropping the flag should be harmless for the price, because the detail price is set afterwards from `product.GetSellAsync(master.PriceType)` and overrides whatever the setter filled in. `AddDetAsync` keeps its flag. The barcode lookup `ProductCompactBusiness.GetAsync` gains a `true` argument. What that boolean controls is not obvious from the name, so I need to confirm it against the method. The average entry price now comes from the cache's `Ikardex.LastVorodPriceAvgAsync`. I'll pass the product and source depot and leave the other filters null, which probably means no filter, along with `default` and an empty transaction name. I need to check that this matches the old helper's semantics for the source depot.

A test should pin a few things down. A scanned product yields an order line whose price equals the sell price for the order's price type. A known barcode still resolves through the compact lookup, and an unknown one falls through to the `BarcodeBusiness` label path. A transfer line gets the last entry average price for the source depot.